The MultiViewer control leaks GDI resources. Each forced redraw, and each mouse-move crosshair draw, leaves a Graphics object (and a pen, in the crosshair case) undisposed. Over long sessions this can exhaust GDI handles. Redraws and crosshair drawing should release their drawing resources promptly.

The redraw routine builds a PaintEventArgs around this.CreateGraphics() and calls OnPaint directly. That Graphics is never disposed, so every call holds a device context until the finalizer gets to it. The crosshair code in the mouse handler has the same problem. It draws two lines with a pen v1 on a graphics v and releases neither. Both paths run often, so handles pile up faster than finalization reclaims them.

For the redraw, I'll wrap the CreateGraphics result in a using block and build and dispatch the PaintEventArgs inside it. That way the Graphics is released even if a Paint handler throws. I'm not disposing the PaintEventArgs itself, because the using block already disposes the Graphics. In the crosshair branch I'll dispose v1 and v right after the two DrawLine calls. Using blocks there would be cleaner, but those objects are created earlier in the branch, outside the code I'm changing. I should check that v and v1 are not used again later in that branch. Drawing behaviour stays the same. A test should run repeated redraws and mouse moves and confirm the GDI object count stays flat.